Several tunnel and connection paths in the gRPC client misreport their outcome or leak resources. Restarting a stopped UDP tunnel reports success even when the restart throws, for example because another application has taken the tunnel's local port in the meantime. Adding a TCP tunnel again under a key whose tunnel is stopped is rejected instead of bringing it back. Reconnecting leaves the previous gRPC channel undisposed. The Firebase systems lookup never disposes its database object when login or the query fails. Callers need honest results and no leaked handles across reconnects and retries.

StartUdpDataStream already returns false for an unparsable IP or an unknown key. Its catch block, however, only logs the exception message and then falls through to the final return true. Any failure inside the start, probably including the bind error when another socket now holds the tunnel's local port, is therefore reported as success. The caller believes the tunnel is up when it is not. The fix is to return false from that catch, matching how the TCP start already passes back the result of Start. The tunnel still keeps its local port, so a later call can succeed once the port is free again. I will update the summary to list a failed start alongside the other false cases, and shorten the comment in the TCP start that contrasts it with the UDP path, since that contrast will no longer be true.

ValidateConnectionState checks, in order, that the client and token are present, that the tunnel count is below MaxConcurrentConnections, that the address parses, and that the port lies between 1 and 65535. It also rejects a key whose existing tunnel is not DataStreamUp. That last check blocks reuse of a stopped tunnel, probably through AddTcpDataStream. Making AddTcpDataStream bypass validation would also skip the count, address and port checks, which still matter. So I will keep the lookup and its debug line, but let a stopped tunnel pass just as a running one already does. Both the summary comment and the inline comment need rewriting to match. What AddTcpDataStream then does with an existing stopped stream still needs a look, to be sure it restarts the stream rather than creating a duplicate.

On reconnect, the setup code makes a new cancellation source and disposes the old _httpClientHandler, but the old _channel is simply overwritten later. I will dispose _channel first, then the handler, because the channel sits on top of the handler. Both use null-conditional calls, so the first connection, where nothing exists yet, is unaffected.

RemoteFirebaseGetSystemsAsync calls Dispose only after both awaits succeed. An exception from LoginAsyncUser or GetSystemsAsync skips it. Wrapping the body in try/finally keeps the explicit Dispose call and guarantees it runs, including after the return inside the try. A using declaration would work equally well, but try/finally stays closest to the existing shape. The exception still reaches the caller unchanged.

The tests should pin down the behaviour callers rely on. For UDP: stop the tunnel, bind the local port from another socket with exclusive use, and expect StartUdpDataStream to return false. Then release that socket and expect the next start to succeed, report the tunnel as up and echo traffic. For TCP: open and exercise a connection before stopping the tunnel, and assert that the stop closes it, so a read returns zero bytes. Then check that the start brings the tunnel back. The TCP close behaviour probably lives in the stream class rather than here, so that part still needs checking there. The channel and Firebase disposal are harder to observe from a test and mainly rely on review.